The cleanup that purges expired `Live` entries names its local variables as if they were alarms (`oldAlarms`, `alarm`). Anyone reading it may think it touches the alarm table. The names should say that this code deals with lives, and the behaviour must not change.

Inside a transaction under an upgradeable read lock, the method queries `DB.Table<Live>()` for rows where `date > a.UtcStartTime + a.Duration`. If it finds none, it returns early. Otherwise it takes the write lock, logs a header, then logs and deletes each row. The logic is fine. The trouble is that the locals, `oldAlarms` and the loop variable `alarm`, look like a copy of the alarm cleanup, so a reader could think the wrong table is being pruned. I'll rename them to `oldLives` and `live`. This fits the other naming cleanups going on nearby. The header text "Remove old alarms:" is also misleading, but I'm leaving it alone for now, since log output may be relied on elsewhere. That probably needs a look.

The query, the early return, the locking order and the deletes stay the same. No other code can see these locals, so nothing else has to change, and an ordinary build confirms the rename. If a test exists, it should still check that only lives whose end time is before `date` get deleted, and that a live ending exactly at `date` is kept.